When scanning waybills onto a runsheet, the shipment limit is not enforced correctly. Sometimes one extra row gets in, and sometimes the limit shrinks too fast as new waybills come in. A runsheet should accept exactly the configured maximum of distinct waybills. A repeat scan of a waybill already on the list should still be accepted.

Right now the scan handler looks up whether the waybill already exists in ScannedItems. It lets the scan through if ScannedItems.Count <= maxNoShipment or if the waybill already exists. The count is taken before the new row is added, so `<=` allows maxNoShipment + 1 rows. On top of that, every new waybill decrements maxNoShipment after AddScannedItemAsync, even when profiling rejected it. So the row count rises while the allowance falls, and the limit closes in by about two per row. The two faults pull in opposite directions, which makes the real cap hard to predict.

The fix is to treat maxNoShipment as a fixed ceiling. I drop the decrement and compare with a strict `<`, so at most maxNoShipment rows fit. A repeat of an existing waybill still bypasses the check because it only adds a piece. I should also check that nothing else depends on maxNoShipment being mutated. Tests should cover these cases: the scan at Count == maxNoShipment - 1 is accepted; a new waybill at Count == maxNoShipment is rejected; a repeat at that count is still accepted; and a profiling rejection does not change later capacity.